Many source files carry `using` directives for namespaces they never reference, among them Business.Runtime, UserSettings and several Controls sub-namespaces. The stale imports clutter the files, set off IDE warnings and suggest dependencies that do not exist. They should be cleaned up so each file imports only what it actually uses, with no change in behaviour.

This file currently imports Siemens.Automation.PMC.Business.Runtime, Business.UserSettings, Controls.FileDialogs, Controls.MeasuringCockpit and Controls.Properties. As far as I can tell, nothing in the file resolves a type through them. The `using static` of Controls.FileDialogs.IPInformationBox covers what the file takes from the FileDialogs area, so the plain FileDialogs import is probably redundant. Runtime, the Sentron3WL10.CustomTrigger import and Business.Properties still look needed and stay. The same clutter runs across many other files in the project, so this is one part of a wide sweep of unused-import removal.

The risk is ambiguity or a lost extension method. A type name could resolve only through one of these namespaces, or an extension method could live in one. I still need to check that for each import I drop. Business.Runtime sits right next to the plain Runtime namespace, so similarly named types there deserve a closer look. The real test is that the whole solution still compiles with no new errors or ambiguity warnings. Behaviour should not change at all.